In the invoice preparation window, if the month or year is changed while a check is still running, that edit is dropped and the results shown may belong to the old period. Meanwhile the Continue button stays enabled for the previous result. Continue can then accept a month and year that were never checked, or that are empty. After any edit, the checks should always end up run for the current values, and Continue should be usable only when they pass.

RefreshAsync returns at once when _busy is set or when either NumberBox reports NaN. The comment says this prevents a second refresh from starting, but it also discards the user's change. It leaves _ready and ContinueButton in their old state. So after a quick edit during a check, or after clearing a box, _ready can still be true from an earlier period. ContinueButton_Click only tests _ready, and it reads MonthBox and YearBox at the moment of the click, so it can pass NaN or unchecked values on.

Starting a second refresh in parallel would break the reason _busy exists. Instead, when a call arrives while busy, I set a pending flag. In the finally block, after the ring, list and RefreshButton are restored, I clear the flag and await RefreshAsync again. Several edits during one run fold into a single rerun. By then _busy should already be cleared, so the rerun proceeds and uses whatever the boxes hold at that point. Every early return also sets _ready to false and disables ContinueButton. Starting a refresh clears _ready too, so a stale pass cannot survive into a new check. As a second guard, ContinueButton_Click also refuses to continue when either box is NaN.

Tests should cover three cases. An edit during a running check must produce exactly one further check for the new values. Clearing a box must disable Continue and make a click do nothing. A click made while a check is running must not raise PreparationAccepted.